The screen tests have no coverage for the battle result shown after a win with a support who is not yet a friend. In that case the result should offer a friend request for that support, and accepting it should send the request. It should show the game's "send friend request" message and leave the server recording the relation as sent. At the moment every quest test always picks the first support, so this path is never exercised. A regression in the request button or its wiring would go unnoticed. The result scene's button bindings also need to cover the support panel so the buttons respond at all.

Today the ToBattle helper taps through whatever lines it is given. It then always adds "001/texture_chara" for the first support and "m_GoBottan" for go, and waits until BattleCtrl2.s_inst reports that the wave battle is running. Every caller therefore fights with support 001. That is fine for the level-up, pause and raid tests, but it makes it impossible to pick a different support. A test for the friend-request flow needs a support who is not a friend, and with the choice baked into the helper I cannot choose one. Adding a second helper or an optional support argument is one option. The simplest honest shape is to stop hardcoding the support and let each caller pass it as the last line. The helper's comment changes to match: the lines reach the quest and its support, then go.

That means updating every existing caller. The level-up test, both battles in the pause test (including the second visit that starts from "quest1"), and both raid battles each gain "001/texture_chara" at the end. Their behaviour stays exactly as before: the same taps happen in the same order, only the lines now come from the call site. I need to catch every call site, because a missed one would tap go without choosing a support and hang on the battle wait.

For the new test, I start a fresh world and go through button_duty, chapter1 and quest1, choosing "003/texture_chara". I am assuming the test server's user 3 is not already a friend. That assumption is worth checking in the GameServer seed state, because the final assertion reads GameServer.State["users"][3]["relation"]. After winning, which I detect by playerLvMeter appearing as the existing tests do, I tap through the meter and the present row "000m_scrollItemPresentPrefab". Then I tap "m_support01(Clone)/m_requestButton". The "(Clone)" suffix suggests the support panel is instantiated at runtime, so the path has to match the live name rather than the prefab name; I'll confirm that when it runs.

The other half is the scene bindings. The BattleResult entry in Scenes lists components for the reward list only. For the request and next buttons to do anything, the entry must also list m_support01 as a ResultSupportUI, with m_requestButton bound to OnClickRequest and m_nextButton bound to OnClickNext. Without those entries my tap would land on a button that calls nothing, and the test would fail waiting for the dialog.

The test should pin down three things. First, a dialog appears after the request tap. Second, its message text equals MsgDlg.Find("send_friendrequest_0").m_message; I compare against the message table rather than a literal string so that wording changes don't break the test. Third, the server state for user 3's relation becomes "sent", which proves the request actually reached the server and was not only shown on screen. The next button is bound as well, but I leave testing it for later; the request path is what matters here.